Several local variables across the codebase have meaningless numbered names such as buf1, t3, req2, reader2 and d1. They make the code harder to read and maintain. Give them descriptive names that say what each holds, and leave behaviour exactly as it is.

In the TCP channel's handshake, once the connection is registered in _connections under ClientGuid, the code builds a buffer holding Constants.SERVER_SIGNATURE followed by the ServerGuid bytes. It sends this buffer to the client and then sets _isHandshaked. The buffer is named buf1, which says nothing about its contents, and the same numbered-name habit turns up elsewhere: t3 for the daily-interval processing thread, req2 for the cast RemotingIntervalRequest, reader2 for the description reader, and d1 for the FireEventCallback. I'm renaming buf1 to serverSigBuf, and the others to processThread, intervalRequest, descriptionReader and callback.

This is a pure rename of locals. Sizes, copy offsets, send order and thread starts all stay the same. The only risk is a missed reference or a clash with an existing name in the same scope, and the compiler will catch both. No new test is needed beyond confirming that the build succeeds and the existing handshake behaviour still passes.